The window test that starts the program under mono is flaky. It presses Return on the "AVISO" dialog, clicks once on the main window, and then waits up to 30 seconds for the exit. If the warning shows again, or the click misses, the test fails or hangs and leaves a stray mono process. The test should reliably drive the program to a clean exit with code 0 and never leave it running.

Right now the test does one fixed sequence. It waits for the "AVISO" window and sends Return, waits for "Enviador XML" and clicks at 320,50, then blocks on WaitForExit(30000). That assumes the warning about pending items appears exactly once, before the main window, and that the single click lands on "Encerrar o programa". If the warning comes back after the click, or the click arrives before the window is ready, nothing more is sent. The test then sits for 30 seconds and fails. The process stays alive, and the Using block only disposes the handle.

I will keep the initial EsperarJanela("AVISO") and then loop a bounded number of times. Each pass searches for an exact "^AVISO$" title, presses Return on the first id returned if one exists, or else clicks the main window, and then waits briefly for exit. This reacts to whatever is currently on screen without having to know the order. After the loop I assert HasExited and ExitCode 0. A Finally block kills the process if it is still running, so a failed run does not leave mono behind or disturb later tests.